When a live is switched off while its trigger-enter push-out is still running, it is left stuck mid-push-out: its collider stays non-trigger, its body stays non-kinematic, and the coroutine handle is never cleared. This applies to animals, fish, fish eggs and specials. A live that is reused afterwards then behaves wrongly. Switching a live off should leave it exactly as a finished push-out would.

TriggerEnterCor loops on WaitForFixedUpdate. Only when the loop finishes does it restore the resting state: rigidColl.isTrigger back to true, rigid.bodyType back to Kinematic, and triggerCor set to null. If the live is switched off partway through, it probably gets deactivated and the coroutine dies, so that tail never runs. The physics state and the stale triggerCor then carry over into the next use, which probably also blocks a new push-out from starting. I'll copy that tail into a protected helper, EndTriggerEnter, and leave the coroutine's own copy in place.

The switch-off path in P_Live (where isInitComplete is cleared) calls it. The overrides in O_Fish, O_FishEgg and O_Special apparently do their own teardown, so each needs the same call. I still need to check whether anything deactivates the object right away. If not, the coroutine could keep running and should be stopped explicitly. A test should start a push-out, switch the live off mid-way, and assert isTrigger is true, the body is Kinematic, and triggerCor is null.